When the map host asks the workspace's map object builder service for the objects in its view area, the result goes through a separate completion handler before any objects are loaded. That extra step should go. The answer to a query should reach the host's map object loading directly, with the map id still carried as state, so the path from query to drawn objects is simpler.

Today Query returns early unless the workspace offers a map object builder service and the canvas has an engine. When both are there, it builds a MapObjectBuilderContext from the key, ViewArea, the page, the tile state and SpecificProviders, with caching off. It then calls service.BeginQuery and passes OnQueryCompleted as the callback and m_mapId as the state. I want the service to call LoadMapObjects directly, and the doc comment on Query has to name LoadMapObjects so it stays accurate.

Before I swap the callback, I need to check two things. LoadMapObjects must match the delegate type that BeginQuery expects. It must also do whatever OnQueryCompleted did with the state, probably checking that m_mapId still matches so a reply for an earlier map is dropped, and probably moving the work to the UI thread. If nothing else uses OnQueryCompleted, it can be deleted. In the same file I am also moving the Lantedor.Mapping.Layers using to sit after the IMapObject aliases, matching the neighbouring control file; this does not change behaviour. A test should check that a query's result reaches the loader with the map id as state, and that nothing is queried when the service or the engine is missing.